The monster head HP bar in MonsterHeadWnd draws wrong values. When max HP is not a multiple of ten, each segment is sized too small, because the remainder is lost. At zero HP the fill goes negative. The bar should track current HP accurately and stay within its bounds.

The method splits MaxHP into num = 10 segments and stores MaxHP / num in a float. Both operands are integers, so the division truncates before the assignment. For MaxHP 1005, temp comes out as 100, so the segment boundaries drift away from the real HP. The loop then scans from the top segment down to find the segment where CurHP > temp*(num-i) and CurHP <= temp*(num-i+1). If nothing matches, index stays 10. At CurHP 0 this gives percent = (0 - temp*9)/temp, which is -9, and that goes straight to CurTargetHp.SetValue. I'll cast MaxHP to float before dividing so temp keeps the fraction.

For HP of 0 or below, I force index to 1, so the bar shows an empty first segment and not a negative fill on the top one. I also wrap percent in Mathf.Clamp01. That covers any other value outside the segment ranges, such as CurHP above MaxHP, without adding a separate branch for each case. SetValue's signature doesn't change. A test should check that a non-multiple MaxHP places the segment boundaries correctly, that CurHP 0 gives (0, 1), that negative HP gives the same, and that full HP gives (1, 10).